When a multi-process session is stopped, whether by a left click on the run button, the stop path, or the right-click branch, or when the application shuts down, any key-code slot whose value is 1 keeps its hook. Those slots are never released, so a hook can outlive the session or the program's own cleanup. Every slot in the key-code list should be released on stop and on exit, with no value treated as exempt.

Today every loop over Scale.KeyCodes that releases hooks uses a guard, "If Scale.KeyCodes(i) <> 1", before calling DialogHelper.ReleaseHook. The guard appears in the left-click stop branch, the second stop path, the shutdown block whose Finally calls End, and the right-click branch in the other file. The comment even says every slot whose code isn't 1 is passed to ReleaseHook. So any slot holding 1 keeps its hook. The guard probably assumed 1 meant "no hook registered", but if a hook can be registered under that code it is leaked. I am dropping the guard and releasing every slot, and I am updating the comment to say so.

I could put a different sentinel check inside ReleaseHook. I prefer removing the condition at every call site and letting ReleaseHook handle whatever code it gets. That means ReleaseHook still needs a look: it must cope with a code that has no live hook, and it must not throw. This matters most in the shutdown path, because a throw there skips the remaining releases and the Close calls before Finally reaches End. All four loops have to change together, or one stop path will still skip slots holding 1. A test should fill KeyCodes with a mix of values including 1, stop via each path, and check that ReleaseHook receives every slot, the 1s included.